The menu scene currently builds one set of menus, holding both the main-menu panels and the level panels, and keeps it across scene loads. Instead, the menu scene and each level scene should have their own menus, so each scene's menus match what that scene actually contains.

Today Menu builds the story manager only when none exists yet. It then calls GamePrefabs.BuildMenus only if MenuSystem.Instance is null, so a single Menus object is reused. That object carries Title, StartMenu, Loading, TapToStart, Gameplay, Pause and FinishLevel, plus MainPopup. The level-side GameplayMenuManager reaches into MenuSystem.Instance to find the Gameplay panel. I am splitting the builder in two. BuildMainMenus creates Title, StartMenu, Loading, the popup and the EventSystem. BuildLevelMenus creates the level panels. BuildGameplayMenus builds its own level menus and takes the Gameplay panel from them rather than from the singleton.

Menu then always calls BuildMainMenus. The Instance guard goes, because the menu scene's menus should now belong to that scene. Keeping the guard would leave level menus in place when returning to MainMenu. I should check that the menus are probably no longer kept across loads, so that returning does not end up with two MenuSystems. The story manager still persists, so its guard stays. Tests that built the old combined menus move to BuildLevelMenus, or navigate through MenuSystem.Instance after BuildGameplayMenus. Screen assertions about MainPopup or Loading staying visible across a scene switch no longer hold and need dropping. A test should still pin down that exiting a level lands on StartMenu in MainMenu.